The axis-alignment code wraps the result of Math.Sign in a redundant cast to int. Math.Sign already returns an int, so the cast is only noise. As part of a wider cleanup of needless casts, it should go, with behaviour kept exactly as it is.

In the block that realigns the cluster axes, the code takes Math.Sign of Vector3D.Dot(newX, X) and, later, of Vector3D.Dot(newY, Z). Both results are cast with (int) and stored in the local sign. Math.Sign returns int for every overload, including the double one, so the cast does nothing. Once I drop it in both places, the same overload is called and the same value is stored. The checks for sign == 0, which fall back to X or Z when the normal is perpendicular, keep working the same way. So do any later uses of sign.

This matches the cleanup in the other files, which remove casts such as (double) on Units.SpecialConversions and (PropertyData) on material. I am changing nothing in the logic, so no new test is needed. The existing tests of axis alignment, especially the zero-dot-product case, should pass as they do now.